A bonus trigger built with two side colliders pays out as soon as the ball touches either side. A ball that clips one side and misses the other still gets the bonus. With both sides assigned, the bonus should pay only after the ball has passed through both. A trigger with a single side should keep paying on its first hit.

In BonusTrigger, singleTrigger starts true and is only ever set to true. That means colliderEntered activates on the first child hit, no matter how many sides the trigger has, so childL and childR together behave like one side. I want singleTrigger to start false. OnEnable should set it true only when the two side colliders are not both assigned. With both assigned, colliderEntered has to track that each side has been entered and activate only after the second. I still need to check that the per-side state resets when the bonus re-arms or the prefab is instantiated again. Otherwise a second pass could pay after touching just one side.

The test builds a prefab with childL at the origin and childR at a parameterized position, places it at the ball, drags a Swish and runs the engine for three seconds. With the right side at (-8, 0) the ball passes only one side and the score stays at 3. With it at (1, 3) both sides are crossed and the score reads 6, which is the bonusTier of 3 on top.